The update prompt compares the store version with the installed one using its own rules, separate from the shared version checker. Because of that, a store version given as a single number, such as "12", is never treated as newer, so users may not be told about a real update. Both places should agree: a single number counts as a major version, and "11" and "11.0.0" are the same version.

In CheckForUpdateAsync the page calls its own private IsNewer. It runs Version.TryParse on both strings, pads missing build and revision parts with 0 through Full, and compares. TryParse rejects a bare number like "11", so any store or installed version written that way makes IsNewer return false, and the prompt stays quiet. VersionChecker already treats a single number as "N.0" in ToVersion, so the two comparisons disagree. I could add the same dot handling to the page's copy, but then the rule would live in two places and could drift apart again. So I am moving IsNewer into VersionChecker as an internal method that both sides use. The "append .0 when there is no dot" step becomes a shared Dotted helper, and Full moves along with it. ToVersion keeps its throwing behaviour so its caller can still report a failed check, while IsNewer still returns false on text that is not a version number. I still need to confirm the view is in the same assembly, since the method is internal.

There are a few edge cases. Whitespace gets trimmed, "11" and "11.0.0" compare equal, and "1.10" stays newer than "1.9". The test should check that a published "11.0.0" gives no alert, just as "11" does. It should also check that an unreachable API still ends in "Update Check Failed".